Loading a SharePoint app package fails on macOS or Linux. Paths to upgrade-action files and element manifests are built with hard-coded backslashes, so the files are never found and host-web feature elements are missed. Package inspection should work the same on every operating system.

Right now the host-web feature definition builds the upgrade-actions path by combining ManifestLocation with the literal @"UpgradeActions\HostWeb". For each element it turns the Location attribute into a Windows path with location.Replace('/', '\\') and appends that to ManifestLocation. On a non-Windows runtime a backslash is an ordinary filename character. So LongFilenameHelper.FileExists looks for a file literally named "UpgradeActions\HostWeb/…" and returns false, and absoluteLocation points nowhere. The fix for the upgrade folder is to pass "UpgradeActions" and "HostWeb" as separate segments to Path.Combine. For element locations I keep the existing '/'→'\\' normalization and then map '\\' to Path.DirectorySeparatorChar. On Windows this is a no-op, and elsewhere it gives a usable path whether the manifest used slashes or backslashes.

The same pattern appears in sibling classes and needs the same treatment: the XmlDocuments\1033 lookup, SetElementFile in the element manifest references, the app package's RootSite URL, and ManifestFile in the feature reference. ElementFileName and HiveRelativeFileName stay Windows-style on purpose, because they describe the SharePoint hive and not the local disk. A test should load a package with nested element locations and an upgrade-actions file while the separator is '/', and check that both are resolved.